A walker on a non-circular waypoint path misbehaves once it reaches the final node: the node index keeps advancing past the end of the path instead of stopping there. It should stay on the last node and settle near it. The screen-scale helpers also need test coverage.

`checkAndChangeNextNode` increments `currentNodeIndex` whenever the walker is within 2 units of its current node, and nothing bounds that increment. On a path with `isCircular` off, reaching the last node still bumps the index, and `path.nodes[currentNodeIndex]` is then read one past the end of the array. Circular paths are supposed to go back to node 0 at the last node. I'll check that this wrap still happens with the new bound, since the wrap probably lives in separate logic.

I'll add `currentNodeIndex < path.nodes.Length - 1` to the distance check. That is simpler than clamping or resetting the index after it has already moved, and it never lets the index become invalid. The summary comment needs to say that advancing stops at the last node.

In the existing walk test, I'll turn `isCircular` off once the walker is heading for node 1 and run for a second. The test should then expect `currentNodeIndex` to be 2 and the fox to be within 2 units of `nodes[2]`.

Separately, the screen-helper test should pin that `getMultiObjectX` and `getMultiObjectY` return 2 for an icon scaled to 2, measured before the resolution is changed.